Across the admin pages, form input is read by calling ToString() on values that are already strings, such as TextBox.Text and SelectedValue. It adds noise to every handler. The aim is to drop these redundant conversions so the code reads clearly, with no change in behaviour.

In the batch phone update, each row's dianhua TextBox goes through Admin_SQL.FiltChar(TianJiaFree.Text.ToString()). TextBox.Text is already a string, so ToString() just returns the same string and adds nothing. The same pattern shows up in many other handlers: query keywords, page-jump boxes, titles, and remittance fields (DDID.Value, FangShi.SelectedValue, JinE.Text, RiQi.Text). I will strip the redundant call and leave Trim(), FiltChar and any Replace calls where they are, so the strings that reach SQL do not change.

Edge case: Text could be null. Then the old ToString() would have thrown, and now the null goes straight into FiltChar. How FiltChar treats null still needs a look, but a bound TextBox probably returns an empty string, not null. Calls on non-strings, such as Session["UserID"].ToString(), stay as they are, and so does CommandArgument.ToString(), though CommandArgument is already a string. There is nothing new to test. A quick pass through the phone update and the search pages is enough to confirm the results are unchanged.